The direction gradient routine only paints for gdDown, gdRight, gdUp and gdLeft. Any diagonal direction, including the default gdDownRight, silently returns and leaves the target rectangle untouched, so callers asking for a diagonal fade get a blank area. All four diagonals (gdDownRight, gdDownLeft, gdUpRight, gdUpLeft) should draw a corner-to-corner blend through the supplied colours. The first colour sits in the corner the direction starts from and the last colour in the corner it names. LineSize should control the resolution as it does for the straight directions. The sibling gradient units should behave the same way.

At present `DirectionGradient` hands gdDown and gdRight straight to `LineGradient` with a vertical or horizontal orientation. For gdUp and gdLeft it copies the colours into `TempColors` in reverse order and then does the same. Every other value of `TGradientDirection` falls through the if/else-if chain and nothing is drawn. The comment there says as much: the default gdDownRight paints nothing. The doc comment also says only the four straight directions draw.

`LineGradient` draws whole horizontal or vertical bands, so a diagonal cannot come from it. The reverse-the-array trick used for gdUp/gdLeft handles flipping, but it does not help with the shape. I'll add a final else branch that walks the rectangle in LineSize-by-LineSize squares. Each square gets a normalised position across and down. For the Left directions I mirror the across value with 1 - Across, and for the Up directions I mirror the down value the same way. Mirroring the coordinates instead of reversing the colours keeps one formula for all four diagonals. The average of the two values, scaled by Count - 1, gives a fractional place in the colour list. I interpolate the RGB channels between the two neighbouring colours, build the colour with `MakeColor`, and fill the square.

The edge cases need care. The divisors are the width and height minus one, so the last pixel column and row reach exactly 1, and each is clamped to at least 1 so a one-pixel rectangle doesn't divide by zero. A null or empty Colors gives Count 0, and the outer loop condition stops any drawing. With a single colour, I clamps to 0 and the end index clamps to Count - 1, so both ends are that colour. Clamping I to Count - 2 keeps the far corner, where Place equals Count - 1, from indexing past the array. A LineSize below 1 would never advance the loops, so I clamp it to 1. The last square in each row and column is clipped to the rectangle's right and bottom edges. Coordinate arithmetic is checked so an overflow throws rather than wrapping. The brush colour is saved before the loop and restored afterwards so callers don't see a side effect.

The same gap exists in the other gradient units, so the identical algorithm goes into each of them. That way all of them render diagonals the same way, differing only in how they build the colour. The doc comment here also needs updating to list the diagonal directions and drop the claim that only four are drawn.

A test should draw black-to-white gdDownRight into one 20x20 half of a 40x20 bitmap and gdUpLeft into the other half. It should then check the red channel at the corners and at the top-right of each half. gdDownRight should read 0 at (0,0), 128 at (19,0) and 255 at (19,19). gdUpLeft should mirror that with 255, 128 and 0 at (20,0), (39,0) and (39,19). That pins down the corner placement, the midpoint interpolation and the orientation flip together.